The UISpeedUp panel still wires its EventMgr subscriptions and its close notification through the old scattered event identifiers: EventEnum for the bar-finished, buff-refresh and hero-point events, and UIEvent for the service switch and show-after-closed notices. The rest of the UI is moving onto a single shared core event enumeration with typed listeners. Until this panel follows, it stays tied to the legacy identifier sets, and its listeners don't declare the payload type they expect. UISpeedUp should subscribe, unsubscribe and dispatch through the shared set, with behaviour otherwise unchanged.

Right now addEventListener and removeEventListener in UISpeedUp register four handlers with untyped calls. BarFinishedClose listens on EventEnum.UI_BAR_ISOVER, OnRefreshProgressBar on EventEnum.UPDATE_BUFFDATA1, Update_Info on EventEnum.City_HeroPoint, and ConnectLogic on UIEvent.SwitchService. Near the end of the panel's close path it also dispatches a CoreEvent<EUIPage> on UIEvent.ShowAfterClosed before calling Close. The EventSysteam delegate subscriptions (NotifyItem, UpdateUserGold, NotifySpeed) are a separate mechanism, and I'm leaving them as they are.

The need comes from the consolidation happening around this file. UIEquipForge, mProgressBar, UITaskEmpire and UILiveNessView are all switching from their own identifier sets (EventType, EventID, UINotifyType, EGameEvent) to ECoreEventType, with generic AddEventListener<T> and RemoveEventListener<T> calls. This panel should use the same identifiers. Otherwise a dispatcher raising ECoreEventType.UI_BAR_ISOVER, for example, may not reach a listener that registered under the old enum. I'll keep the same member names inside the new enum (UI_BAR_ISOVER, UPDATE_BUFFDATA1, City_HeroPoint, SwitchService, ShowAfterClosed), which probably already exist there. That still needs a check.

I'm choosing the generic overloads with explicit type arguments over the untyped ones, which the current code suggests. That matches the other panels, and it makes the payload contract visible. BarFinishedClose takes BarInfo, and the other three handlers take int. I need to confirm each handler's actual parameter type matches those arguments, or the calls won't compile against the generic overload.

The remove calls must use exactly the same type arguments and identifiers as the add calls. If they don't, unsubscribe silently misses and leaves a dangling listener on a disposed panel. The ShowAfterClosed dispatch keeps its EUIPage.UI_SpeedUp payload and still fires before Close.

Other code that dispatches these events to this panel also needs a look, to make sure it now raises the ECoreEventType values with matching payload types. A test should check that raising each of the four events reaches the right UISpeedUp handler, and that nothing reaches it after removeEventListener. It should also check that closing the panel sends ShowAfterClosed with UI_SpeedUp.